In the admin reviews list, deleting the last review on a page other than the first leaves the grid on an empty page. After a delete, the list should show the previous page so the administrator still sees records. The same applies to bulk deletes that clear the whole page.

The single-item delete handler calls ReviewDB.DeleteReview and then BindReviews. The bulk delete loops over dgReviews.Items, deletes each checked row, and counts them in deleteCounts. It rebinds only when deleteCounts is nonzero. Neither handler touches dgReviews.CurrentPageIndex. When every row on a later page is removed, the grid rebinds at an index with no rows left. The user sees an empty page, and depending on how BindReviews sets up paging, probably an index-out-of-range error.

Before rebinding, I step CurrentPageIndex back by one. For a single delete, that happens when the page held exactly one item. For a bulk delete, it happens when deleteCounts equals dgReviews.Items.Count. In both cases the index must be above zero, so page 0 stays put. The bulk-delete check goes before the deleteCounts!=0 branch. If that check passes on a page past the first that still held rows, deleteCounts is at least one, so the branch always rebinds. The same fix goes into the software, news, product, order, advance-payment and article lists. A test should delete every row on page two and expect page one back, and delete the only row on page one and expect the index to stay 0.